After a thrown ball's move time runs out, the dog is sent back to its idle position over and over instead of just once. The return should happen exactly once, and the player should end up at the origin. Only then does the happy reaction and item panel follow cleanly.

DecreaseTime in MoveItemBall is invoked repeatedly (every 0.01 s from StartMove on, per its comment). It takes 0.01 off CurrentTime and calls MoveToIdlePos once CurrentTime is at or below zero. Nothing stops the repeating invoke, though. CurrentTime stays at or below zero, so every later call triggers MoveToIdlePos again. The dog keeps getting sent home. The fix is to cancel the DecreaseTime invoke just before calling MoveToIdlePos, so the countdown ends where it runs out. I'll also update the summary comment to say the dog is sent back once. I prefer this to a guard flag because it stops the pointless per-tick calls outright. I should probably check that StartMove re-arms the invoke on the next throw.

The existing FetchGameTests case only checks that "MoveToIdlePos" appears after one more second. That passes even when the call repeats. I'll gather the output of both waits ("wait 1" and "wait 2.5") and assert that "MoveToIdlePos" appears exactly once. I'll also assert that the Player transform ends at Vector3.zero, and keep the Happy trigger and ItemPanel checks.